Dictionary search behaves badly in two ways. A query like "no" matches terms through their part of speech, article, level or language instead of only their text. Typing punctuation such as "haus-" is read as full-text query syntax instead of plain text. Also, when sync delivers a term again under the same id, the full-text index drifts from the terms table. Search should match only term text, treat punctuation literally, and stay consistent after re-synced terms.

Today the search builds its FTS5 query by trimming the input, doubling single quotes and adding an asterisk. FTS5 reads that as a bare expression over every indexed column, so "no" can hit the part-of-speech, article, level or language columns. Characters like "-" or double quotes become query operators. I want to wrap the text as a single FTS5 string scoped to the text column, text:"…"*, doubling any embedded double quotes so the string stays literal. The prefix asterisk stays, and the existing exact-then-prefix ranking, which uses the trimmed query, is not touched. For the index drift, the upsert probably relies on INSERT OR REPLACE. SQLite fires no delete trigger for the rows that REPLACE removes unless recursive_triggers is on, so the old FTS entry stays behind. Turning on PRAGMA recursive_triggers right after opening the connection is simpler than rewriting the upsert.

For tests, in the sync test I re-upsert "en-happy" with new text and then run the FTS5 integrity-check on terms_fts through a raw connection. That needs the database path exposed on TestEnvironment. In the search test, "no" must return nothing, and "haus-" must return exactly Haus and Hausaufgabe.